The battle test scene does not match what the battle code now expects. The human player can show spells on the board, and it shows an arrow from the opponent's attacking creature to its target. The test scene gives the player neither view, and it has no counter for the player's connected time. Tests that play spells, or that let the AI attack, will fail or behave differently from the real scene. The test setup should provide these pieces so battle tests exercise the same paths as a real match.

The `Battle` helper in `BattleTests` builds the battle scene by hand. It creates the match managers, the server objects, the UI, both avatars and mana bars, and a `DemoHumanPlayer`. It sets only the hand-card, board-creature and card-back prefabs on that player, then calls `Host.Fill`. `DemoHumanPlayer` now has two more fields, `boardSpellPrefab` and `opponentTargetingArrowPrefab`. `ShowOpponentArrow` instantiates the arrow prefab whenever an opponent creature attacks a creature or this player. If the field is left null, those callbacks break as soon as the AI attacks in a test. Presumably spell plays need the board spell prefab in the same way.

I don't think `Host.Fill` can cover this. I assume it fills scene references, not prefabs. So I build each prefab explicitly with `Host.Prefab`, as the AI player prefab is built. The board spell prefab gets a `BoxCollider2D` and a `BoardSpell`. I'm guessing a collider matters because spells are probably targeted or clicked like creatures. The arrow prefab gets an `OpponentTargetingArrow`, which I pass through `Host.Fill` so its own references are set. The arrow is destroyed after 0.7 s, so tests that wait longer should not see it linger.

The scene also needs a `CountPlayerConnectedTime` object. Some battle or server code probably looks it up now, and I'd rather add it than guard against its absence in production code. I still need to check what it does on start, so it doesn't disturb timing in tests. I'll update the helper's summary to mention the counter.

Tests should then pin down three things: an AI attack on a creature and on the player runs without error, the life values the server sends end up on both creatures, and a played spell shows up on the board.